The ActiLume mode view model no longer compiles against the current parameter types. The parameter dictionary hands back the untyped base parameter, so the lines that set the range limits of the timer, level, light status and retention parameters from the defaults tables fail. The group equality check also compares daylight regulation with an integer enum value, although that parameter now holds a boolean. I want the file to build again and to behave as before: each range still spans the smallest to largest key of its table, and the daylight-activation flag is compared only when regulation is enabled.

Right now the constructor looks up seven entries in Parameters: HoldTimer, ProlongTimeBackgroundLevel, SmartTimer, ProlongTimer, GraceTimer, LightStatus and RetentionTime. It sets Min and Max on each one straight from the indexer, using the smallest and largest key of the matching table in ActiLumeModeViewModelDefaults. The indexer returns the non-generic Parameter. Min and Max are probably only defined on the typed Parameter<int>, which is why these assignments fail to compile. Further down, the group comparison checks groupData.DaylightRegulation.Value against (int)ActiLumeGroupDaylightRegulationValues.Enabled. The group data now declares _daylightRegulation as Parameter<bool>, so Value is a bool and that comparison no longer type-checks.

For the range limits I will cast each lookup to Parameter<int> at the point of assignment. Other models in the solution already read typed parameters this way, with (Parameter<int>)Parameters[key], so this keeps to an established pattern. One alternative is to move Min and Max onto the base Parameter class. That would widen a shared type for all features just to fix one view model, so I won't do it. Another is to add typed accessor properties for each of the seven parameters. That would be tidier to read but adds API surface the fix doesn't need.

The cast only works if InitializeParameterDictionary really builds these seven keys as Parameter<int>. If any of them were created with another type, the constructor would throw InvalidCastException at runtime. I need to check each entry there before relying on the cast. The existing comment also notes that Min() throws on an empty table. That behaviour doesn't change, and the defaults tables need to stay non-empty. Min and Max still come from the table keys, so values that lie between keys remain inside the range as before.

For the daylight check I will test the boolean directly: if DaylightRegulation.Value is true, compare ActivateDaylightRegulation. This keeps the old meaning only if "Enabled" corresponds to true. I should confirm that wherever the group data is filled from device values or from the enum, so the condition doesn't quietly flip. The surrounding rule stays as it is. When regulation is disabled on this group, a difference in the activation flag is ignored. A mismatch in regulation itself is still caught by the earlier DaylightRegulation compare.

Other code probably has to follow the same type changes. Anything that still treats DaylightRegulation as an int, or compares it against ActiLumeGroupDaylightRegulationValues, needs a look, including serialization and the data handlers. The same goes for any other places that set Min or Max through the untyped dictionary.

A test should build the view model and assert that each of the seven parameters has Min and Max equal to the smallest and largest key of its defaults table. A second test should cover group equality. Two group data objects with regulation true and different ActivateDaylightRegulation values must not be equal. With regulation false on both, that same difference must not break equality. A case where the two groups differ in regulation itself should also confirm that they still compare unequal.